In these forms, when a database error is classified as needing a report, the code rethrows it. The user gets no readable message, and the operation can end in unhandled-exception handling. The error should still be reported, and the user should see an ordinary error message so the form keeps working.

Right now, in the permission-checking block and in the method that returns a message and fills `logins`, any exception for which `GetFriendlyMessage` sets `NeedSendReport` is rethrown with `throw`. Errors that do not need a report turn into a message (`sPermissionError = ex.Message`, or `fr.Message` as the return value). Reportable errors therefore get away from the friendly path entirely. The other forms and user controls are being moved to call `ExceptionManager.TrySendReport(ex, false)` and then carry on, so I am doing the same here to keep things consistent. I am not just dropping the report flag.

In the reportable branch I send the report and then use `ex.Message` instead of `fr.Message`. My guess is that the friendly text is not meaningful for these errors. `logins` still has to be set to an empty array before returning, because it is an out-style result. I still need to check what the `false` argument to `TrySendReport` means. A test should confirm that a reportable exception sends exactly one report, returns the exception's message, and leaves `logins` empty, and that nothing is thrown.